Each call to GetDbConnection opens a fresh SQLite connection and overwrites the stored one. Because the web server handles requests on several threads, one request can replace or close another's connection mid-use, and connections pile up. Each thread should reuse its own open connection, so concurrent requests stop interfering and connections are no longer leaked.

Right now _dbConnection is a single static property shared by every thread, and GetDbConnection unconditionally creates a new SqliteConnection, assigns it there and opens it. Two request threads calling it at once overwrite each other's reference. Anything that later works with _dbConnection, such as CloseConnection, probably ends up acting on the wrong thread's connection. The previously opened connection is simply dropped while it is still open. I want one connection per thread, opened lazily. So I mark the auto-property's backing field with ThreadStatic, and I only create and open a connection when the current thread's value is null. I'm not adding a lock around one shared connection, because that would serialize all request threads.

Edge cases follow from this. CloseConnection has to reset _dbConnection to null so the next call reopens it; I still need to check that it does. ThreadStatic fields must not have initializers, since those run on only one thread. The unit-testing path still returns null. The database-install step still runs on every call before the null check, which I leave alone. The doc comment needs updating to match. Tests should pin down that repeated calls on one thread return the same open instance and that different threads get distinct instances.